The reward notification badge on the main menu never updates. It shows no pending-reward indicator when a daily, time or distance reward becomes claimable, and it doesn't react when a reward is claimed or when a different panel is shown. The badge should reflect whether any reward is waiting every time the component becomes active and whenever that state changes. Without it, players don't know a reward is ready.

Right now `OnEnable` is empty, so nothing initialises the tweens and nothing subscribes to events. The three handlers, `_OnPanelShowed`, `_OnDailyRewardClaim` and `_OnRewardChangedState`, are also empty, so the badge never re-evaluates. `OnDisable` unsubscribes from `UIPanelController.Opened`, which no part of this class ever subscribes to. The panel event I want is `ScreenHandler.PanelShowed`, so the unsubscribe should name that same event to keep the pair symmetric. `ManagerRewards.HasRewardToClaim` is also being filled in to check `readyToClaim` across all rewards, so `_CheckRewardsButton` will finally get a meaningful answer.

In `OnEnable` I'll run the tween setup once, guarded by `_initialized`, because the component can be enabled repeatedly. The manager subscriptions stay inside a null check on `_managerRewards`, since `FindObjectOfType` may find nothing. The panel event is subscribed regardless of that check, mirroring `OnDisable`. I'll call `_CheckRewardsButton` right away so the badge is correct on enable. Every handler will call `_CheckRewardsButton`, rather than each trying to work out the new state from its arguments, which keeps one source of truth. A test should enable the component, make a reward ready (for example, time running out) and check that the badge appears, then claim it and check that the badge clears.